After logging in, the user is not told that customizations are still waiting for validation. Today that is only known through the separate personalization endpoints, which the front end has to call on its own. The login response should carry a flag saying whether the company database has pending customizations, so the client can show the warning right away. It sits alongside other environment flags the login is gaining. The existing personalization summaries and checks must keep reporting exactly what they report now.

The pending list is built by a private instance method, `Pendentes()`. It reads the "Personalizacoes" table of the database returned by `_baseParaRotinas.GetEmpresa()` and keeps the rows where `Pendente` is true. `ResumoContrato`, `VerificaPersonalizacao` and `ComparaPersonalizacao` all rely on it. The login code that fills the profiler already holds the database name in a local `baseDados`, and it uses that name for NPS. So the natural thing is to ask for the pending count against that same name.

One option is to build a `DominioPersonalizacao` inside login and call the method through it. That ties the answer to whatever `GetEmpresa()` returns at that moment, and during login I'd rather not rely on that matching the base being logged into. Instead I make the method `internal static` and have it take the database name. Login passes `baseDados`, and the three existing callers pass `_baseParaRotinas.GetEmpresa()` themselves. That keeps their behaviour the same, and it mirrors how `LeControle` is being opened up for the production flag. The filter on `Pendente` does not change, and an empty or missing table still gives a count of 0, so the flag is false.

A test should log in against a base whose "Personalizacoes" table holds one pending row and assert that `deveApresentarAvisoLut` comes back true. Ideally it should also show that a base with no pending rows gives false. The existing personalization summary text ("Nenhuma personalização pendente." and so on) should keep its current results.